Several of Home's screens are never opened by Home itself. These are a part's star rating after it is played, the sticker won when a lesson's last new part is finished, the intro for a profile that has finished no lesson, the rating panel, and the pause menu over a game. The screen tests only reach them by instantiating the prefabs directly and setting fields by hand, such as the sticker index and URL or the frozen time scale. So they check the panels but not when the app shows them. The app should open each screen at the right moment, and the tests should reach them through that flow.

Right now the screen tests spawn PanelAddSticker, PanelRateApp and PanelQuit from static prefab fields on HomeScene, parenting the first two under Home's canvas and the pause menu under the gameplay panel. For the server sticker they set Home.indexStickerFake and Home.urlSticker themselves. For the pause menu they set Time.timeScale to 0 by hand. That only proves the panels work once they exist. Nothing in HomeManager or PrepareSource creates them: HomeManager has no fields for these prefabs, and PrepareSource has no pause handler. The star rating and the intro have no path at all.

I want each prefab to live where the code that opens it lives. The star rating, won sticker, intro and rating panel become fields on HomeManager. The pause menu becomes a field on PrepareSource, since the gameplay panel's pause button is what opens it. The scene builder then fills those fields instead of keeping its own statics. I could keep the statics and have HomeManager read them, but that would tie game code to the test scene. Fields match how the other prefabs (GamePlayPrefab, LessonReportPrefab and the rest) are already wired.

Behaviour:
- When a part ends and PanelHome comes back, Home shows the rating with stars in the same bands Home_Part uses: 1 at 30 or below, 2 below 80, 3 otherwise.
- Leaving the rating destroys it. Only when the part was started new and is the lesson's last part does it take indexStickerFake from the lesson's position and show the sticker panel. This edge matters: a lesson with another part still to play must give no sticker.
- The lesson's sticker URL from the server has to reach the lesson's StickerDetail when the map is built, so a lesson past the three character stickers loads its own image.
- The intro shows on loading Home when the profile has no data or its lessonFinished list is empty.
- Pausing instantiates the menu under the gameplay panel, pauses sound and sets the time scale to 0.

On the test side, I need parts that finish without input. A small helper can rewrite chosen lessons of level 1 so they hold a single part whose only game is 516, a video that plays to its end. A second helper taps a part and waits, up to 60, for the rating to appear.

The tests should pin down:
- A finished video gives three stars over the still-visible part list, with "Excellent!" once the character appears. Backing out of a lesson that has parts left removes the rating and shows no sticker.
- In the sticker test, finishing lesson 0's only part yields the boy/girl choice. Finishing the lesson at position 3 (its part id 1005) gives a Sticker1 whose urlImg is "/media/blank.png" and whose sprite loads.
- The intro appears on a fresh profile and steps to its second screen. Its second step opens the first lesson's parts and closes the intro. After that lesson is finished, reloading Home shows no intro.

I'll split the combined rate-and-pause test into two. The rating test goes through Home.OnClickRateApp and needs a frame between the two openings. The pause test signs up on level 1 with game 601 and waits until PrepareSource has loaded its games and hidden its loading screen. Then it calls OnClickPause and asserts that the time scale is 0 and that the PanelQuit's parent is the gameplay panel.